The multi-enemies button in the main menu never opens for players who have unlocked enough levels in Level Mode. Its unlock check reads a per-player "LEVELSUNLOCKED" value that nothing probably writes. It should use the same unlock rule as the mode menu, so the mode becomes reachable.

Right now multiEnemiesButtonClicked reads PlayerPrefs "LEVELSUNLOCKED" plus the current player, with a default of 0, and only proceeds when that value is at least 5. As far as I can tell nothing writes that key, so the read always falls back to 0 and the branch never runs. The existing comment even says this gate differs from the mode menu, which uses the unlocked-item count. I'll confirm with a project-wide search that no code sets "LEVELSUNLOCKED".

The fix is to test GameConstants.getUnlockedItems() >= 5, the same threshold and source as the mode menu. I'm not adding a write of the old key at level completion, because two counters would drift apart. The body of the branch stays as it is, loading stamina and resetting Totalwins. I still need to check whether getUnlockedItems is tracked per player. If it is not, the gate is no longer per player. A test should show the button opening at exactly 5 unlocked levels and staying closed at 4.